ProcessService and its partial-class files refer to the loaded-procedure bundle (model, procedure, unit, datalog) by the name ProcedureContext2. The trailing "2" makes it unclear whether it is a second variant or a leftover, and it is awkward to read in every signature. I want the type referred to everywhere by the plain name ProcedureContext, with no change in behaviour, so the run, metadata, lock and history code reads consistently.

Today every private helper in the ProcessService partials takes or builds a ProcedureContext2. That includes BuildRunMetadata, BuildDaqColumns, ExecuteRun, ResetUnitOccurrences, BindRun, SaveRunMetadataAsync, RunSetpointSetAsync, CreateUnitRunner, CreateCycleRunner, the recipe lock methods, BuildHistory and CaptureLastRun. They only read Model, Procedure, Unit and Datalog from it. Nothing depends on the "2" suffix. It is just the type's current name, and it leaks into every signature and tuple.

I am renaming the type to ProcedureContext and updating each reference. I am not adding an alias or a wrapper type. Every use is internal to this service, so one consistent rename is simpler than keeping two names alive. Before I do it I need to confirm that no other type called ProcedureContext already exists in scope, because that would make the new name ambiguous.

In this file the change is confined to four signatures: BuildRunMetadata, BuildDaqColumns, ExecuteRun and ResetUnitOccurrences. The sibling partials have to change in the same step so the class still compiles. The explicit tuple types in SaveRunMetadataAsync and the constructor call in the standalone-recipe path need particular care. The nullable parameter in CaptureLastRun keeps its "?". The type's own declaration and any tests or other callers that mention the old name also need updating. There is no new behaviour to test. The existing run-start, metadata and history tests should build and pass unchanged, and a search for ProcedureContext2 should come back empty.